In the cash-per-minute analytics reporter, the helper that adds to the per-car cash-earned total names its amount parameter `seconds`. A doc comment has to warn that it actually adds cash. The code should say what it does, so readers stop confusing cash with time tracking.

Right now `AddCashEarnedInGameInCar(int carIndex, int seconds)` reads the stored value through `GetCashEarnedInGameInCar(carIndex)`, adds the `seconds` argument, and writes the sum back to PlayerPrefs under `CASH_EARNED_IN_GAME_IN_CAR + "-" + carIndex`. So the value is really cash. The name probably comes from the nearby seconds-tracking helpers, and a summary comment is the only thing that corrects it. I'd rather rename the parameter to `cash` and drop the comment than keep explaining a misleading name. The rename is local to the method, and because the argument is positional, callers compile unchanged. It would only matter for a caller using named arguments, which I should still check.

Behavior does not change. The key, the read-add-write logic and the default of 0 from the getter all stay the same, so no new test is needed. At most, an existing test can confirm that calling the helper twice accumulates both amounts under the per-car key. Similar naming cleanups elsewhere in the project, like the weekly leaderboard field, follow the same approach.